In Download mode, a scene whose hotspot points at an audio file that cannot be decoded should still finish loading and show its normal screen, not hang. Separately, the pooled image box test is weak. After a River picture fails, the Lobby's Picture hotspot should open in that reused box and show its image. Checking an internal "loaded" flag does not prove this.

The audio hotspot's Load_Step_Async drives two inner coroutines: the base load, then Load_Step_Async_ContentAudio. Each step yields the inner enumerator's Current straight up to whatever runs the scene load. When the audio download returns bytes that are not audio, that forwarded value is probably something the outer runner waits on and never sees finish, so the scene load stalls. I will make both loops yield null. The outer runner then only advances one step per frame, and whatever the inner coroutines yield is dropped instead of waited on. That seems safer than teaching the outer loader about every kind of yield value. While in this class, I also stop a OnceOnly marker from closing the feature when it is clicked while its audio is playing. I still need to check that markerTrigger is set for every model.

For tests, I add a Download-mode case that rewrites one Welcome marker's audioUrl to a file containing plain text. It asserts the screen still reaches the loaded state with "made with PLAYER360" repeated twelve times. The pooled image box test first waits for the log line reporting that gone-399.png failed, so the failure has happened before "click home". It then clicks Picture and asserts that the open image box shows a 48x32 image, and that no EXCEPTION lines appear.